The fade logic in deerGodFader stores each new alpha in a throwaway local (`a`, `x`) before assigning it to the colour. These names are cryptic and inconsistent. Tidy Start and Update so the alpha assignments read directly, with fading behaviour left exactly the same.

In Start, deerGodFader sets the time scale, puts 0.5f into a local `a`, copies guiTexture.color, sets its alpha from `a`, and writes the colour back. Update follows the same pattern. The fadeIn branch subtracts Time.deltaTime/5 from the current alpha into `a`. The fadeOut branch adds it into `x`. Each local is used once, right away, and its one-letter name says nothing. The change of name from `a` to `x` between branches only suggests a difference where there is none.

I'll assign each expression straight to fadeColor.a. I could rename the locals to something descriptive instead, but an expression used once is clearer inline. guiTexture.color.a is read before the new colour is written back, so the values stay the same. The threshold checks against 0 and 0.5f come after the write and are unaffected. This is a pure refactor: no other code changes, and the fade should still take the same time in each direction.